The MonoBehaviour scripts contain redundant qualifiers. UINewItemQueue, for example, writes `base.transform` where `transform` means the same thing. This noise makes the code harder to read and out of step with the rest of the project. These qualifiers should be dropped without changing any behaviour.

In UINewItemQueue, RespawnItem reparents the reused slot with `base.transform`. The overflow path, which runs when every slot is visible, takes the oldest entry with `base.transform.GetChild(0)`. The class derives directly from MonoBehaviour and probably declares no `transform` member of its own. That makes the `base.` prefix pure noise: the call resolves to the inherited Component property either way, so plain `transform` yields the same object.

I am doing the same tidy-up in the sibling scripts. There I drop `base.` on transform, gameObject and IsLoaded, and the `UnityEngine.` prefix on Debug, Object and Vector3 where those names already resolve to the Unity types. That keeps the codebase uniform instead of fixing one file in isolation. The one thing to check in each file is that no local member, and no `System` import, shadows `transform`, `gameObject`, `IsLoaded`, `Debug`, `Object` or `Vector3`. Otherwise the shorter name could bind to something else or become ambiguous. A test only needs to confirm that the project still compiles and that the queue still reuses child 0 when full.